When a WriteMemoryByAddress request object is sent again after its Address or Size grows, the message still uses the byte widths worked out on the first send. The larger value is cut short. Each send should encode the full current address and size.

When building the message, the code treats a zero noBytesInAddress or noBytesInSize as "not set". It fills in the minimum from GetMinNumOfBytes() and writes that back into the field. The write-back is the problem: after the first send the field is no longer zero. Take a request sent with Address 0x1234, which stores width 2. If Address is then raised to 0x123456 and the same object is sent again, the width stays 2 and the format byte and address bytes describe a two-byte address. The old comment even records this behaviour as intended, and that no longer holds. I could reset the fields to zero after building the message, but that is fragile. Instead I copy each field into a local, compute the minimum into the local when it is zero, and leave the field untouched. An explicit non-zero width chosen by the caller still wins.

The comment needs rewriting to match the new behaviour. The rest of the builder, the format-byte nibbles and the byte emission, probably needs a look to make sure it reads the locals rather than the fields. A test should send the same request twice, first with 0x1234 and then with 0x123456. It should check that the second request is 3D 13 12 34 56 02 AA BB and that the confirm reports the new address.